The image field template no longer fits the reworked field container: it still passes the old container options, so it breaks the build. Its preview and thumbnail bindings also need to reliably use the project's stored-image-name converter rather than some other type of the same name. The image field should render and validate exactly like the picker field.

ImageFieldTemplate wraps its grid through FieldContainerTemplate.CreateFieldContainer using the flags isValueOptional, canShowRequireStarOnLabel and canExpandVertically. The container now takes isContainer and showError instead, with isSectionHeader used for sections. So the old call has to be translated. A plain single-value field like this one is not a container, and it should surface errors. That means isContainer: false with showError: true, the same mapping PickerFieldTemplate gets. I keep the first argument positional, "Label", since the label parameter is now labelBindingPath.

The preview image and each thumbnail bind through new ImageSourceConverter(). MAUI has its own ImageSourceConverter, which is a type converter, not an IValueConverter. The project's converter, which turns a stored name under FileSystem.AppDataDirectory into an ImageSource or null when empty, lives in the Common.Converters namespace. Qualifying the name as Converters.ImageSourceConverter makes the binding pick the intended type, probably resolving through the enclosing Common namespace. I prefer that over a using directive, which could reintroduce the clash. A test should check that an empty or null SelectedImage leaves the preview without a source, that a file name produces a file source under the app data directory, and that the image field's label shows its error state.